The platform localizer cannot get the message and text replacements that the localization client has already downloaded into the local database, because the API client registrations provide nothing for it. Hosts should be able to resolve it so that translated texts show up.

The service collection extension registers the platform clients as singletons, including ILocalizationClient, which downloads translation languages and text and message replacements. Nothing is registered for IPlatformLocalizerService, though. So anything that asks the container for the localizer's source of replacements fails, even though the rows are already in the local MessageReplacement and TextReplacement tables. I will add an internal implementation that reads those tables through DbConnector for one translation language and drops rows whose DeletedDate has passed. I will register it next to ILocalizationClient. That needs a using for PelroTro.Platform.Localization.Interfaces.

Singleton lifetime fits, because the service holds only the connector and keeps no state. DbConnector probably has to be registered by the host, and I still need to check that. The deleted-date check runs in memory after the language query, and a null DeletedDate counts as active. A test should resolve the interface from the container. It should also check that only rows for the requested language come back, with past-deleted rows left out and future-deleted rows kept.